The combat tests pin rules we no longer want to commit to. The defence test builds attackers at different levels and expects the damage-reduction constant to grow with level (the level-10 case expects 963). It also insists that a monster's hit is never dodged. We want a hit's reduction to be judged on attack against the relevant defence alone, with the attacker's level playing no part. The tests should check only what we still stand behind: defence weakens a hit, there is an attack floor of 100, a hit deals at least 1, and block, critical and monster-block behave as documented.

Right now `DefenceWeakensAHitByTheAttackersLevel` takes a `level` argument and puts it into `Stats.Level`, which the `Fighter` helper copies into `Level`. The level-1 rows expect 791 from 1000 attack against 100 defence, which the comment works out as 1000 * 378.45 / 478.45. The level-10 row expects 963 and names K(10) = 2614.87. So the suite ties the damage formula to a K that grows with the attacker's level. That coupling is what I want gone from the tests. They should no longer say anything about how level shapes the result.

The simplest route is to take level out of the test vocabulary. I drop the `level` parameter and the level-10 row, and rename the theory to `DefenceWeakensAHit`. I also remove `Level` from `Stats`, and the helper sets `Level = 1` directly. I could keep the `Stats.Level` field and just stop varying it. But a knob nobody turns invites someone to add a level case back and rebuild the coupling. Hard-wiring level 1 keeps the fighter well-formed and leaves nothing to vary. The remaining rows keep their expectations: 791 for both physical and magic, 100 as the attack floor for 40 attack, and 1 as the minimum against huge defence. All were computed at level 1, so they stay valid whatever the production code does with level.

In `AbilitiesChangeTheDamageOfAHit` I drop the monster-dodge row and narrow the comment to "a monster's hit is never blocked". The monster-block row stays, expecting the unreduced 237. I don't want the suite to claim a dodge rule for monsters that we aren't asserting any more. Whether the engine still skips dodge for monsters needs a look in the combat code. These tests simply stop vouching for it.

I also drop the plain no-ability row, which expected 237. That value is still documented: the block-pet comment now says 300 * K / (100 + K) = 237.30, halved. The monster-block row asserts 237 with no message, so the base case stays covered without a row of its own.

On edge cases, the floor row (attack 40, no defence, 100 out) and the huge-defence row (the comment says 0.0038 rounds to 0, yet the test expects 1) are the two that guard the limits. Both stay. Block still halves and truncates, 237.30 to 118. Critical still multiplies before defence, 450 to 356. These rows check that the ability is applied in the right order against a fixed reduction.

Beyond this file, the production damage code probably needs to stop reading the attacker's level when it computes K. That belongs with the other changes and should be checked there. In the mission test elsewhere, the server-side checks on `Program.World` state are removed as well. I shouldn't reintroduce anything here that leans on that. What the tests must pin down is simple: for a given attack and defence, the damage matches the level-1 figures, and floor, minimum, block, critical and monster-block behave exactly as the comments state.